Test runs under Xvfb sometimes die partway through. A GDI+ InvalidParameter error is thrown on the finalizer thread, and that ends the whole run. The cause traces back to message boxes and named dialogs that the test helper closes but never disposes. The test dialog helper should clean up the forms it dealt with, so that finalizers later find nothing to crash on and the suite runs to completion reliably.

The Dialogs helper runs a timer. On each tick it goes through Application.OpenForms, records the text of any MessageBoxForm (it reads msgbox_text by reflection) and closes it, and it answers or closes the dialogs named in its constructor. Dispose only stops and disposes the timer, so every form it handled is left for the garbage collector. Mono makes the active form the owner of a dialog and keeps that link after the dialog closes. Neither the code under test nor Mono's MessageBox appears to dispose its dialogs. So the finalizer probably reaches a dialog after its owner's font is already finalized, and detaching from that owner raises GDI+ InvalidParameter on the finalizer thread, which kills the process.

The fix is to have Dispose free these forms deterministically while the owners are still valid. I'll keep a HashSet of every form seen during the scan, added at the top of the OpenForms loop, because a closed dialog drops out of OpenForms and I couldn't find it otherwise. At Dispose I'll also include whatever is still open, in case a form appeared after the last tick. I'll snapshot that union into a list before disposing, since disposing changes OpenForms. Disposing a form twice is harmless. This can dispose forms the test itself opened and left open, which is acceptable at scope end. A useful test runs many dialog-opening tests in a row, forces a GC and finalization, and checks that the run survives.